The friend private-room list breaks when the server sends it in batches: the handler treats the overall list total as the size of the current batch. Separately, rooms whose rule type ID is not below the room-type table's length get a blank label. Each received room should be read correctly and labeled by its rule type.

The list handler loops up to Msg.nDateListTotal while reading Msg.DateInfoEx[i] and Msg.OtherDateInfoEx[i]. As I read the field names, that is the total across all batches, not the count carried in this message. When the list is split, the loop reads past the entries this message carries, which can probably throw or add garbage rows. Msg.nDateNumThisTime is the count for this batch, so I bound the loop by it. I should still check that the arrays always have at least that many entries.

For the label, t_ruleType is parsed from szConfig bytes 2–3. It is then compared with each entry's parsed RoomTypeID, so it is an ID, not an index. The extra check that t_ruleType < roomType.Length therefore wrongly blanks IDs at or above the table size. I drop that check. The loop already falls back to an empty string when no entry matches. A test should cover a batch smaller than the total and a rule ID at or above roomType.Length.